The lead detail page is fragile. Tapping Accept/Update or Decline with an empty comment box crashes the app instead of showing the "please fill in your comment" warning. When the service call fails, the user sees "Problem in accessing the service", but the page still hides the update button and comment box as if the update worked. The same happens when the inner condition is not met. A failure in the background refresh of the stored lead can also crash the app. The page should load its data once its lead is assigned, and it should handle a missing lead without crashing.

The loading routine near the top of the page casts BindingContext to FavoritePerson and uses Item straight away to toggle controls such as r5star. If it runs before the context is set, Item is null and the first field access throws. The page also never reacts when the context arrives later. I want to reload whenever the binding context changes to a FavoritePerson, and the loading routine should return early when Item is null. I am assuming that routine is LoadData; I need to check that the name matches before wiring the override to it. Returning early seems better than throwing, because the context can briefly be null during navigation.

In the status handler, both comment checks call status_comment.Text.Trim(). An Editor that has never been typed into probably has a null Text, so the check meant to catch an empty comment throws a NullReferenceException instead. Treating null as an empty string with a coalesce keeps the existing Trim and NewLine logic, and both the Accept path (SelectedIndex 0) and the Decline path then show their warnings.

The two service-failure branches display the alert and then fall through to the code that hides ButtonAcceptUpdate and status_comment. The block they sit in also has no else, so when its condition is false the same cleanup still runs. Each of those paths needs to return, so the UI only moves to its "done" state after a successful call. I will check that nothing after the cleanup must run on failure. I don't think anything does, but it needs a look.

The BeginInvokeOnMainThread lambda is async void. An exception from GetItemByuser, from a null fp, from UpdateItemByuser or from create_emailpdf would go unobserved and could take down the app. Wrapping its body in a try/catch that writes to Debug contains the failure, since this work is a local bookkeeping update plus create_emailpdf. Tests should cover these cases: a null comment shows the warning and does not crash; a service failure leaves the button visible; setting the context after construction populates the page; and a null context does nothing.